In the pedestrian button script, the local that holds the `colisaopedestre` component is called `perdeu` ("lost"), yet it is read for both the lost state and the reached-goal state. The name misleads anyone reading the win check. It should get a neutral name, the same way in the related pedestrian and ramp scripts, with no change in gameplay.

Each frame, `Update` gets the `colisaopedestre` component from `telaperdeu1` and stores it in `perdeu`. Two checks read it. When `hitcount == 2`, the speed of every listed mover drops to 0. When `chegou` is true, only `ganhou2` stops, and in both cases `input` is clamped. Because the variable is named for losing, `perdeu.chegou` reads like "lost reached the goal". The component reports both outcomes, so the name only fits half its use. I'm renaming the local to a short neutral `c`. A longer name tied to the component would work too, but the object it comes from is already called `telaperdeu1`, so a short handle keeps the two checks easy to read. This is only a rename: the conditions, the movers that stop and the clamp bounds all stay as they are.

The same `perdeu` pattern exists in `ganhoupedestre`, where it holds `colisaopedestre`, and in `Btandarrampa`, where it holds `colisaorampa`, so I'll rename it there as well to keep the scripts consistent. I'm also correcting the `colliders` doc comment in `colisaopedestre` so it says `setHitBox` indexes from `frame2box` on. Any check should confirm that nothing changes in play. Reaching `hitcount` 2 still halts the scene. Setting `chegou` still stops only `ganhou2` and shows the win overlay.